The comment above the MNS need calculation in the size-assortment distribution code wraps unevenly: its line breaks fall mid-phrase and the last line holds a single word. It should be re-wrapped so it reads cleanly, with its wording and meaning kept as they are.

The comment explains that the loop adds up the positive needs of this size's "MNS" targets. Each target's need, gIhtmiktar, is mnsStok divided by shgun, times mnsTrend and ihgun, minus hedef.NET_MIKTAR. Only values above zero are added to kullanilanMiktar. The comment also says kge is set when the summed source surplus covers that total, and that kge makes lot rounding go up. That content is right. The only fault is the line wrapping, which breaks the phrases awkwardly and leaves one short word on the last line.

I am changing only where the three comment lines break. Every word stays, in the same order, and no code is touched. Because it is only a comment, compiled behaviour cannot change. Nothing else needs to be updated and there is nothing new for a test to pin down. I just have to make sure I don't accidentally change the wording while re-wrapping.